An AudioPlayer whose output goes only to analysis nodes does not behave correctly. A Meter on a player channel should report the file's level even when no AudioOut is patched. When the same channel is also read by a Resample, playback should still advance in real time, one engine block per block, and not run ahead. Patches that only analyse or resample a file, without sending it to the sound card, depend on this.

The shared per-block cache that feeds a player's channels re-renders whenever the engine's BlockNumber changes, and also whenever a reader asks for a count different from the last blockLength. A Meter and a Resample on the same channel probably request different counts within one block. Each mismatch triggers another Render, so the player advances more than once per engine block and its Position runs ahead of real time. I make the cache depend only on the block number and the channel count. It always renders AudioService.Engine.Settings.BufferSize frames. Each read then clears the caller's range and copies Math.Min(count, blockLength) frames. A short request gets the start of the block, a long one gets silence past it, and a channel index past the end stays silent, as it does now. Keying on count can't work, because any two readers with different sizes would keep rendering over each other's block.

Why the Meter read nothing without an AudioOut still needs a look. It is probably about what drives the engine when no output node is present, so I'll check that in the other files. I'll add two tests. One polls a Meter on a constant 0.5 file until it gets a nonzero level and expects 0.5. The other attaches a Meter and a Resample to the same player, pumps 20 blocks, and asserts Position is at least 20*512/44100 and at most the number of blocks actually elapsed times 512/44100.